In three places where an aircraft icon is drawn on the map (the user's own plane, AI planes, and a third icon), the rotation matrix read from the image's render transform is held in a local variable called `aaaMatrix`. That name says nothing about what the value is for, so a reader has to work it out from the surrounding lines each time. Please give this local a name that says it holds the icon's rotation, in all three places. Drawing must not change in any way: icons keep the same rotation, origin and opacity.

In each of the three icon-drawing blocks, the code reads the current matrix from the image's `RenderTransform` as a `MatrixTransform`, sets `RenderTransformOrigin` to the centre (0.5, 0.5), rotates the matrix, and assigns a new `MatrixTransform` built from it. For `im1` the angle is `Head + myMap.Heading`. For `im2` and `im3` it is `360 - hdg + myMap.Heading`. The local that carries the matrix through these steps is named `aaaMatrix`, which reads like a leftover placeholder. Its purpose is only clear after reading the `Rotate` call.

I'm renaming it to `rotMatrix` in all three blocks, using the same name each time so the three stay visibly parallel. The variable is local to each block, so the renames can't clash with each other. I'll still check that no other local or field called `rotMatrix` exists in those method scopes. I'm deliberately leaving the logic alone. The comments already note that the cast to `MatrixTransform` only holds because the image is freshly created, and pulling the three copies into a shared helper would be a larger change than this cleanup needs. The explanatory comments about the heading math stay as they are, because they describe the angle, not the variable.

Since `Matrix` is a value type, the rename doesn't touch the copy-then-assign pattern: the rotated copy is still what goes into the new `MatrixTransform`. Nothing outside these methods refers to the local. So the only check needed is that the project compiles and the icons render exactly as before: own plane rotated by its heading, AI plane icons rotated by the raw heading plus map heading. There is no new behaviour to pin down with a test. Any existing visual or rendering check should pass unchanged.